In the date getter on the domain object, the local holding the native return value is called `timespan`, yet it holds a count of seconds since the 1970 epoch. Rename it so it says what it holds. Behaviour must stay exactly the same.

The getter calls Smr_getDate(_pointer), which returns seconds since 1970-01-01 UTC, with 0 meaning unset. A nonzero value is added as TimeSpan.FromSeconds to a UTC epoch DateTime; otherwise the getter falls through to DateTime.MinValue. Naming the long `timespan` is misleading, since the actual TimeSpan is built from it later, inside the nonzero branch. I will rename it to `seconds`, which matches the comment and makes TimeSpan.FromSeconds(seconds) read naturally. This is part of a wider pass over the wrappers that replaces opaque temporaries like `_tmp_`, `array2`, or `u` with descriptive names.

Nothing else in this getter changes: the zero check, the UTC kind, and the MinValue fallback stay as they are. The local is not used outside the getter, so only its two uses need updating. A test should still pin down that 86400 maps to 1970-01-02 00:00 UTC with Kind Utc, and that 0 maps to DateTime.MinValue.